The oil painting filter gives wrong colours. Once a pixel has a channel (or an intensity) at full level 255, that level keeps winning for pixels far away from it, so white or saturated areas spread across the image. Each pixel should depend only on its own mask, as the filter description says.

Both ResetHistogram overloads clear one slot short. The 2D one loops j from 0 while j < 255, and the 1D one loops i the same way, so index 255 is never cleared. The comments even say so. The oil filters allocate 256 levels per row (int[4, 256] and int[256] for the counts and the R, G and B sums), so level 255 keeps adding up from pixel to pixel. In ApplyOilEffect, Cnt is reset but histogram[k, 255] is not, so that stale count soon beats every real one. In ApplyOilEffectIntensity, histogram[255] and the sums grow the same way.

The fix is to clear all 256 entries in both overloads and to make the comment describe the full range. I'm keeping the loop bound at 256, the size the callers allocate, rather than asking each array for its length, to keep the change small. I'm also dropping the Events, Resource and TaskProcess usings here, as in the sibling managers. I still need to check that nothing in this file uses them. A good test is a solid-colour image with one white pixel in a corner: after the filter, pixels outside that pixel's mask must keep the solid colour in both modes.